Several UI tests wait for timers and background threads with their own loops. Each loop has its own limit, some don't pump messages, and some never assert when time runs out. I want one shared wait, used everywhere, so tests behave the same and report timeouts clearly.

Right now the coupon test calls VipCardTests.Pump to wait until the server marks coupon Q1000001 as used (State 3). That ties one test class to a helper in another class. Elsewhere the tests wait in other ways. There are inline loops of up to 1500 iterations at 20 ms. One of them only sleeps and never calls Application.DoEvents. The login tests use a private WaitFor with a 30-second deadline. Because of this, a wait that depends on an Invoke back to the UI thread can stall, and the inline loops leave the check to whatever assertion comes next.

I'm putting a single Pump on TestEnv. It runs DoEvents and sleeps until the condition is true or 30 seconds pass, then asserts with an optional message. It sits in TestEnv, not in VipCardTests, so no test depends on another test's class. This call site only needs to be pointed at TestEnv. The other loops and WaitFor get replaced too, and whatever VipCardTests.Pump was probably needs removing or redirecting. One caveat is that conditions like the isupload check have to be written the right way round, meaning "stop when true", when they are rewritten.